When a codeplug is created from an XML file that has no zones marked for zone cloning, zones in the existing data that still have clone enable set keep it. The cleanup that should clear the flag never runs in that case, so the resulting codeplug carries clone settings the XML never asked for. Those stale flags should be cleared.

Right now the block that clears clone enable on every zone only runs when neither the XML nor the current data has a cloned zone. The existing comment even admits this: since no zone has the flag, the loop normally changes nothing. The case that actually needs cleaning is the other one. The XML has no cloned zones, but the current data, checked through ContainsZoneAssignementsWithZoneCloneEnabled, still does. The negation on that second check is the bug, so I drop it and rewrite the comment to describe the real condition.

The loop body stays as it is. It gets the ZoneChannelAssignmentRecset from feature 2051 and walks the zones from last to first, so value setters that change the list stay consistent. The rest of the loop body still needs a look. When the XML does contain cloned zones, this block still does nothing. A test should import an XML with no cloned zones over data with a cloned zone and check that every zone ends up with the flag cleared. It should also check that data with no cloned zones is left untouched.